The global xll registers the functions of the libraries listed in the user settings whenever it opens, whether or not there is a valid add-in licence. It should register them only with a valid licence, as the bootstrap xll does. Its async and observable functions should also answer reliably.

Today autoOpen in the Initializer goes straight to runRegistration with the UdfPublisher for every thunk slot. It never checks the licence. Its doc comment sets it beside autoOpenEmbedded, but the two entries differ on licensing. Async and observable functions answer through the RTD server. Nothing on this path makes sure that server is registered first, so those cells could stay at #N/A.

I'll gate autoOpen on LicenseChecker.HasValidLicense and move the work into a separate internal method. That method first calls ensureRtdServerRegistered and then runs the registration. I won't inline the check around runRegistration. With a separate method, tests can drive registration without a licence present, while still showing that autoOpen alone registers nothing. I need to confirm that ensureRtdServerRegistered can safely be called more than once. The test should assert that after autoOpen no function carries the xll's path as its module text. It should then call registerUdfs and find "m" bound to the xll with a non-zero thunk.